When access rights are copied to every user in a selected user group, the wrong users get picked up. Old rights are also sometimes not cleared before the new ones are written. Rights should reach exactly the users in the chosen group, and each user's existing rights should be replaced, not piled up or left stale.

The user-list query filters UserType by `Id` and compares it to `strSelectedUserType`. But the value selected here is a user group, so the subquery should match on `UserGroup`. As it is, it returns the users of whichever single type happens to share that id, not all the types in the group. Switching the column to `UserGroup` fixes who is selected. Escaping and the exclusion of `strSelectedUserId` stay as they are.

The second problem is inside the per-user loop. The delete of existing `controlaccessrights` rows is guarded by `intcount`, which is worked out outside the loop and probably reflects some other user. So deletion for each `sUserId` hangs on an unrelated count. I'll run a parameterized `select count(*) ... where userid=?` on `objCommand` for each user, clearing parameters first, and test the scalar against zero. Doing the delete without any check would also work, but keeping the check follows the existing pattern. Tests should cover a group that spans several types, a user with no prior rights, and a user with existing rights, which must end up with only the new set.